Lists loaded from disk do not read their JSON the same way they are written. Whatever serializer settings the context uses are skipped on load, so saved data may not come back intact. Loading should honour the same settings. The file should also compile cleanly alongside the new EPUB helper code.

Today `ContextList<T>.Load` opens the file and calls `JsonSerializer.Deserialize<List<T>>(stream)` with no options. It therefore uses the default System.Text.Json behaviour. If the list is saved with a `_serializerOptions` instance, which I need to confirm on the save path and its declaration, anything that depends on those options is lost on read. That could be naming policy, converters or polymorphic handling for `BaseModel` subclasses. Fields can come back null or missing. The fix is to pass `_serializerOptions` into the deserialize call. Then read and write share one configuration, and I don't keep a second, load-only set that could drift.

The explicit `System.Collections.IEnumerable.GetEnumerator()` implementation should name `global::System.Collections` explicitly. It is probably needed because new namespaces are coming into the project, which could make a bare `System` resolve to something other than the root namespace; I should check which one clashes. A test should save a list of a model with custom-serialized properties, load it back, and compare the results.